The friendly-match team list code does not compile. It uses enum members that the project's enums do not define: EInviteStatus.Cancelled and EPlayerStatus.All. Cancelling a sent invite and loading the friends list should use the members the enums actually have, so the screen builds and keeps working as it does now.

This code cancels a pending invite by calling ProcessMatchInvite with EInviteStatus.Cancelled. The status enum spells that member Canceled, alongside Accepted, Refused and Waiting, so Cancelled does not resolve. The friends lookup has the same kind of problem. When CareerFriendlyFriends is null, it calls FindTeams with ETeamsSearchType.Friends and EPlayerStatus.All, and All probably isn't a member of EPlayerStatus. The other friendly-tab call that fetches all teams uses EPlayerStatus.Any, so Any is the value to match here.

I could add aliases such as Cancelled = Canceled or All = Any to the enums, as is being done for the mail names. But the mail aliases are display names for a separate screen. Here the callers are simply misspelled, so I'll fix the call sites rather than widen the enums. Friends has to exist in ETeamsSearchType too, and that is being added. Other callers that still use the old spellings need a look. A test should confirm that cancelling sends Canceled and that the friends query passes Any.